When saving a handling unit type, a failure during the database validation step (or while building the record) escapes the save's error handling. The user gets an unhandled exception instead of the normal failure feedback. The same gap exists in the other record editors, and it should be closed there too.

The save method first runs the local validation. Then, outside any try, it awaits ValidateDatabase, reads the record from HandlingUnitTypeModel.GetHandlingUnitType() and picks "Registo Criado!" or "Registo Atualizado!" from the Id. Only the SaveAsync call and what follows sit inside the try. ValidateDatabase probably queries the service, so a connection or query fault there bypasses the existing catch. In a command handler that is likely to surface as a crash rather than as an error message.

I'll widen the try so it starts before ValidateDatabase. A separate try around the validation call would duplicate whatever the catch already does. The local Validate() stays outside because it never touches the database. The message must still be chosen from the Id before SaveAsync, because the returned record carries the new Id. The early return inside the try behaves the same, though any finally block still needs a check that it is harmless on that path.

The same restructuring applies to the series, vehicle, uom, user, egg grader and pack spec save methods.

A test should make the lookup behind ValidateDatabase throw and assert that no exception escapes and the catch path runs. It should also confirm that a new record still reports "Registo Criado!".